When a grid item that allows selecting multiple rows is reloaded, its master filter still holds the values it had before the reload. Editing the selection afterwards then yields a stale or duplicated filter. For example, deselecting one row can leave values that are no longer selected. After a reload, the filter should reflect exactly the current selection.

In `EndUpdate`, the multiple-filter grid behavior takes the `selection` already rebuilt from the controller and calls `ItemState.MasterFilterValues.AddRange(GetValues(selection))`. Only after that does it re-attach `OnSelectionChanged`, which mirrors later edits one by one. The values are appended to whatever the item state already holds. After a second Begin/EndUpdate cycle, the rows selected earlier appear twice. When one row is then removed, the other copy stays and the filter no longer matches the selection. The fix is to clear `MasterFilterValues` before the `AddRange`, so the stored values become a snapshot of the rebuilt selection. Deduplicating inside the incremental handler would only treat the symptom. I also need to update the comment so it says "replaces" instead of "appends".

A test should use a small fake `IGridInteractivityController` with three rows. It should go through one update cycle, select rows 0 and 2, and then run a second cycle. After that it removes row 0 and asserts that exactly one filter value, "North", remains.